When the wrapper hits an out-of-memory condition while masking values in log text, its handler should log a short trace and return an empty string. Instead it can throw again whenever the trace message is shorter than 30 characters. The masking call should also compile cleanly.

The method runs each line through a regex that captures text inside 'value '...' and masks the middle group with Anonymize, called as an extension method on the string. If memory runs out, the catch block formats "OutOfMem: {0}" with the current method's name and traces the first 30 characters with Substring(0, 30). That prefix is 10 characters, so any method name under 20 characters makes the message shorter than 30. Substring then throws ArgumentOutOfRangeException from inside the handler, and the caller gets an exception instead of the promised empty string. Clamping the length with Math.Min(30, localmess.Length) keeps the 30-character cap for long names and traces the whole message otherwise.

For the masking, I call StringUtil.Anonymize(value) directly rather than relying on extension syntax. Probably the extension form does not resolve in this build; I still need to confirm StringUtil's namespace is reachable here. The partial-masking behaviour for values that contain quotes stays as it is. A test should check a short method name on the out-of-memory path, confirming it returns an empty string without throwing.